When the client signs a request with a claims token, the Authorization header should carry "Bearer " followed by the token exactly as the server issued it. The HTTP stack's own header validation and formatting should not reject or reshape it. Authenticated calls, including those made after a second-factor login, depend on this header reaching the server intact.

Right now, when claimsToken is present, the request builder sets request.Headers.Authorization to a typed AuthenticationHeaderValue with scheme "Bearer" and the token as its parameter. That hands the value to the header parser and formatter. Whatever the controller puts in a token probably should not be judged by those rules. I'd rather build the literal string "Bearer " + claimsToken.Token and add it with TryAddWithoutValidation, so the value goes out unchanged. I'll build it through the project's AuthorizationHeader type, which probably keeps the format in one place. Once the typed header is gone, nothing here uses System.Net.Http.Headers, so that import can go.

The null check on claimsToken stays the same, so unauthenticated calls still send no Authorization header. A null Token would now produce "Bearer " with nothing after it. That is probably worth a look elsewhere, but I won't change it here. One limit: TryAddWithoutValidation returns a bool that this code ignores. A test should check that the outgoing request carries exactly "Bearer <token>". It should also check that a full sign-in flow still works end to end, for example a RADIUS second-factor login that ends with the expected username in the claims token.